Two relay bugs need fixing. When relays are dropped onto a zone group to assign an extinguisher by start relay, the start relays never get added to logic. Separately, the per-relay branch of relay group creation runs for the wrong dialog choice. Both should behave as the user selects.

In the extinguisher drop handling, when ExtinguisherAssingnmentByStartRelay(zoneGroup) is true, the code first calls dragDropStrategy.RemoveIf to drop every StartRelayNode. Only then does it loop over GetObjects().OfType<StartRelayNode>() to call AddInLogic on each relay. By that point the collection probably no longer holds any StartRelayNode, so the loop does nothing and the relays are never added to logic. The fix is to swap the order: call AddInLogic on each start relay first, then remove them, so base.Visit still only gets the remaining nodes. Moving the removal is simpler than copying the nodes into a temporary list first. IsMoreThanOne is still computed after the removal, so the count it sees does not change.

In the group-creation method, the branch that loops over selectRelays one by one is tied to GroupType.GroupOutput. I think the per-relay handling belongs to GroupType.ZoneAlert, so I retarget the condition. I still need to check what the else path does, so that GroupOutput now takes the right path. Tests should check that start relays get AddInLogic and are then removed before the base visit, and that each group type reaches the intended branch.